The lazy-loaded navigation properties on our service models (Vehicle, Corporate, BillDetails and the like) throw an index-out-of-range exception whenever the foreign key points at a row that no longer exists or is never found. That makes a single stale reference crash a whole page or API call. When the related record cannot be found, the property should simply return null, the same way it already does when the key is unset.

In this model the getters for Vehicle, Corporate and BillDetails first guard on the key: VehicleFK below 1, or IssuedBy or BillDetailsFK being null, returns null. Otherwise, if the cached field is empty, they run a SELECT through DTO.Vehicle_X, Corporate_X or BillDetails_X and take element [0] of the result. When the query comes back empty, for example after an orphaned key or a deleted row, that indexing throws instead of yielding nothing. Wrapping each access in a try/catch, or checking Count first, would work but adds noise to every getter. Switching to LINQ's FirstOrDefault gives null for an empty result and otherwise the same first element, which matches what callers already get in the unset-key branch. That requires adding using System.Linq, and it probably requires the _X methods to return something enumerable. They are indexable, so that is likely, but it is worth confirming.

One side effect is that a null result leaves the backing field null, so each later access re-runs the query. I accept this, because it keeps the caching logic untouched. The same [0] pattern appears in many sibling models, some written in ternary or expression-bodied form, so they all need the same treatment. A test should point a model at a non-existent key and assert the property returns null without throwing, and should check that a valid key still returns the matching record.